The page header and back navigation in the DMSHome pages are hard to work on. The row holding the header, the header panel, the header text block and the back button are referred to by unclear short names, so it is not obvious which element each line of the navigation code touches, and the Tag-based "where do I go back to" logic is easy to misread. These four elements should carry names that say what they are, in every page that uses them, without any change to how the header or back navigation behaves.

Right now the code-behind drives the page header through four fields whose names say nothing: axq is the grid row whose Height toggles between 0 and 50, axr is the header container whose Visibility flips between Visible and Collapsed, rXikx is the text element that shows the header title and also stores the navigation state in its Tag, and azg is the element that CloseSidePanel_Click collapses alongside shrinking axu. Every method that opens or closes a sub-view repeats some combination of these, and readers have to keep a mental map from the short names to their roles.

The part that suffers most is Back_MouseDown. It decides where to go from the type of rXikx.Tag: null goes back to the strategy chooser through NewProcessContent, a List of JobInstanceListItem rebuilds a JobInstancesPage, and a string collapses the header row and puts axt back into wSjHWZ. The places that set that Tag — the strategy chooser setup clearing it, the re-import confirmation storing jobInstances, MakeDataChanges and the job history handler storing selectedJobs — are spread around the file, and with a name like rXikx it is not clear that they all talk about the same header. The comments already explain the role; the names should carry it too.

I rename them to headerRow, pageHeader, txtPageHeader and btnBack. I considered adding descriptive wrapper properties over the existing fields, but that leaves two names per element and the old ones would keep appearing in new code. A straight rename is cleaner. I also keep the scope to these four: axs, xJtR7Z, wSjHWZ, MIIXcZ, CcgTz, F50mT and axt are just as unclear, but they belong to the confirmation dialog and content area rather than the header and back navigation, and folding them in would make this change much harder to check.

Behaviour must not move at all. Every height value stays exactly what it is (0.0 or 50.0), every visibility assignment keeps its value and order, the header text strings and the Tag values stay identical, and the null / list / string dispatch in Back_MouseDown stays in the same order. The only thing that changes is the identifier, so the risk is a missed reference, not a logic slip — the compiler will catch any leftover use of the old field names once the declarations are gone.

Since these are named elements, the declarations probably come from the page markup, so the x:Name attributes there have to change along with the code-behind; I still need to check the markup and any styles or bindings that refer to the elements by name. Several other code-behind files use the same fields — the run details handler, the job history handler with the translated title, the one using LogMessages for the title, and the wizard-cancel and reload paths — and they all get the same renames, including the comment that says the run list is kept on rXikx.

For testing, the thing to pin down is that navigation behaves as before: opening the strategy chooser shows the header with a 50-unit row and a null Tag, and Back returns to the chooser; opening job history stores the selected jobs in the header Tag and Back rebuilds the instances page; a string Tag on Back collapses the header row to 0 and restores axt; CloseDialog_MouseDown collapses the header; and CloseSidePanel_Click hides the back button. A UI smoke pass over these paths, plus a clean build with no references to the old names, should be enough.